The code that swaps a content share's entries in AllItems is written out twice: once after an import from an installed path, and once in the setup-owned shared content cache fallback. Both copies must remove the old entries for the share, matching case-insensitively, and add the new ones under the same lock. Keeping two hand-written copies risks them drifting apart. The swap should live in one place so both callers behave identically. Behaviour should not change.

Right now two sites lock AllItems, call RemoveAll with a case-insensitive OrdinalIgnoreCase match on Contentshareunc, and then AddRange the freshly built items. One site works with installedPath and importedItems. The other, in the cache fallback loop, works with contentShare and shareItems. Only the first site carries the comments that explain the reasoning. Those comments say that doing the removal and the re-add under one lock means other threads never see the share half-replaced, that ignoring case lets paths differing only in case replace each other, and that removing first keeps repeated imports from duplicating entries. If someone later edits one copy, say by changing the comparison or dropping the lock, the two paths would quietly disagree.

I'll pull this into a private static helper that takes the share path and the item list, does the locked remove-then-add, and carries those comments as its documentation. Both call sites then make a single call. I'm not adding a lock-free variant or moving the lock into the callers. The atomicity is the whole point, so the lock belongs inside the helper. Lock order and comparison stay exactly as they are, so callers see no difference.

A test should import the same share twice and check that no duplicates appear. It should also import under a path that differs only in case and check that this replaces the earlier entries. It should confirm that entries from other shares survive. The same checks should run through the fallback path too, so both callers are pinned to the same behaviour.